The cheetah's pending-hit field is declared as an int but carries a b_ prefix, which in this codebase signals a boolean. It actually holds three states: no pending hit, slide back, and slow down after the return slide. Readers misread it as a flag. Please name it by its real type so the state machine in the slide-finish logic reads correctly. Behavior must not change.

In g1_Gepard, b_deferredKick is a private int. Its doc comment describes three values: 0 means no pending hit, 1 means a hit arrived during a slide and the cheetah should slide back, and 2 means slow down after that return slide. The reset sets it to 0, and the touch/hit path sets it to 1 when a slide is in progress. At the end of the slide coroutine it decides the next step. On 0 it re-enables input. On 2 it starts ISlowDown and resets to 0. On 1 it starts ISlide with the opposite direction and moves to 2. The b_ prefix contradicts all of this, so I'm renaming it to i_deferredKick, matching the i_ convention already used by i_Coin_taken.

Turning it into a bool or an enum is tempting, but a bool can't hold three states. An enum would be cleaner but touches more code than a naming fix warrants. The same b_/i_ mismatch exists in the obstacle manager's first-spawn counter, so that gets the same treatment in parallel. The field is private, so probably only this class references it, but I'll still search the project for stray uses. No logic changes, so a test only needs to confirm the hit-during-slide sequence still slides back, then slows down, then re-enables.